The boss skill scripts reach shared services through a jumble of inconsistent names on Global. Pooled spawning is reached as Global.mResourceManager in some skills and Global.Spawn in others. Child lookup is reached as Global.mNonZeroObjSearch or Global.obj, and stage bounds come from Global.Stage. This makes the skills hard to read and to keep aligned with the shared Global accessors. Every boss skill, including the double spin shot skill, should use one consistent set of accessors for spawning and despawning, child lookup and bounds. Behaviour must not change.

BossDoubleSpinShotSkill currently spawns its spin-gatling particle through Global.mResourceManager.Spawn and returns it to the pool with Global.mResourceManager.Despawn. It fires missile bullets through Global.mResourceManager.EnemySpawn. It finds the "ShotPos" child and the "Boss_Trinity_sub_cannon" child through Global.mNonZeroObjSearch.GetChild. Sibling skills use different spellings for what are probably the same services. BossMultiwayshotSkill calls Global.Spawn and Global.obj, and BossMoveGatlingShotSkill calls Global.Stage.GetBound. The cause is naming drift, not a logic fault.

I am going to point this file, and the other boss skills, at one set of accessors. Global.PrefabMgr covers Spawn, EnemySpawn and Despawn. Global.Util covers GetChild. Global.Bound covers GetBound. In BossDoubleWiperLaserSkill the thunder effect prefab moves from mResourceManager.mEffectPrefabs to PrefabMgr.preloader. I could instead leave the old names alive as aliases on Global, but that keeps two vocabularies in circulation and the drift would continue. Renaming the call sites makes the codebase consistent. I still need to check that the old fields are no longer referenced anywhere else before dropping them. In this file the work is a mechanical substitution. Argument lists, positions, parenting and the null and active guards stay exactly as they are.

The behaviour to keep includes some odd edges. The particle is parented to mPartsRenderObject with y set to 100f. Bullets are only fired when the part's render object is active and not destroyed. The result of GetChild is used without a null check, so a missing ShotPos child would still throw as it does today. That is out of scope here. Since nothing functional changes, the thing to pin down in testing is that the project compiles with no remaining references to the old Global members. Beyond that, a boss using this skill should still spawn its particles and missiles at the right shot positions. It should also despawn its particles cleanly when the skill ends.